When the saved UI language is not one of the languages the settings dialog offers (for example "fr"), pressing Apply crashes. It should instead keep the stored language unchanged and still apply the other settings, such as the power-on-at-start option.

Right now, ApplyForm calls base.ApplyForm() and then compares CurrentUICulture.Name with the Name of Language.SelectedItem cast to CultureInfo. If CurrentUICulture.Name does not start with that Name, it writes the new name to the "Language" registry value and calls Application.Restart. The combo box only lists the languages we offer. When the stored language is something else, like "fr", nothing in the list gets selected and SelectedItem is null. The `as` cast then gives null, and reading .Name on it throws. The settings from base.ApplyForm() have already gone out by that point, but the dialog still fails.

The fix I want is small. If SelectedItem is null, I treat it as "no language chosen" and skip the write and the restart, so the stored value stays as it is. I don't want to fall back to a default language, because that would quietly overwrite what the user stored. A test should store "fr", call SetLanguage, open Control_Props, toggle PowerOnAtStart and click Apply. It should then check that an "SR" command is sent and that the registry still holds "fr". Afterwards it should delete that value.